Several UI test classes each carry their own private copy of a small helper that reads the text of a UILabel at a scene path, and the copies disagree. In RankedTests and TeamRankedTests a missing object yields null. In LobbyTests and TeamTests the lookup assumes the object exists and fails with a null reference instead. I want one shared way for every test to read a label's text, with a single defined behaviour for missing objects, so polling conditions and assertions act the same everywhere. New tests should not have to paste the helper again.

Right now RankedTests defines a static Label(path) that calls GameObject.Find and returns null when nothing is found, or else the UILabel's text. TeamRankedTests has the same null-tolerant version. LobbyTests and TeamTests have a shorter form that dereferences the result of GameObject.Find directly, so a missing object throws rather than returning null. The helper is small, but four copies with two behaviours are how tests drift apart. A condition written against one class's semantics silently means something else in another.

The null-returning form is the one to keep, and I'll put it on TestEnv, which already hosts the shared Click, Until and Frames helpers these classes use. Several callers depend on null: TeamRankedTests polls with TestEnv.Label(...) is string n && n != "" while the BoxPanel may not exist yet. RankedTests and TeamRankedTests read labels inside Until before the panel appears. With a throwing lookup those polls would probably fail on the first frame instead of waiting. For LobbyTests and TeamTests, a missing object in an Assert.Equal now gives an inequality failure with null as the actual value instead of a NullReferenceException. That still fails the test and arguably says more. Where they read a label right after a Shown check, such as Shown(Room5 + "title") && TestEnv.Label(Room5 + "title") != "", nothing changes. I don't want to add an overload that throws. One behaviour is the point.

I'm not making this a base class or a shared static import. The classes each implement IDisposable on their own, and explicitly qualifying calls as TestEnv.Label matches how they already call TestEnv.Click. In RankedTests I'll drop the local Label method, including the extra blank line before it, and rewrite each call site. Those are the WIN title and score on TeamQualifyingOverPanel, the lobby qualifying score polled in Until, and the season-reward gold, new season score and segment strings. The same replacement applies across TeamRankedTests, LobbyTests and TeamTests. Their Shown helpers stay as they are, since only Label is being consolidated. Other test files that are likely to define their own Label copy still need a look.

The existing tests are the check. Every assertion reads the same text as before, so they should pass unchanged. The polling sites in TeamRankedTests and RankedTests specifically exercise the null-on-missing path. If the shared helper threw, those Until loops would break, so they pin down that contract.